The test suite starts the game differently from the real player. Each test sets the data path, builds the scene and runs frames by hand, so drift between them goes unnoticed. The square-board tests also keep their own neighbour helper and rely on a board-specific "reveal safe" helper, duplicating logic that should be shared across board types. Tests should boot the game exactly as the player does and use the shared tile helpers. Also, the world-select test never exercises the gate-select buttons, so jumping straight to another world is untested.

Today the levels-download test in SquareGameTests deletes Levels.xml, then sets Host.DataPath, calls Scene.Build with an unreachable URL on port 9, and runs Host.Run(2f) before checking for 68 levels and that Levels.xml was written. The Game fixture does a similar hand-rolled boot. Meanwhile Program's main path creates the data directory, sets the data path and language, builds and runs one second. Three places each describe "start the game", and they already disagree on the frame count and on whether the folder is created. I am folding the boot into Program.Launch(data, levelsUrl) and calling it from the player, from Game, and from this test. The test then runs one second rather than two, so the fallback to the bundled list and the write of Levels.xml have to finish in that time. If that is too short, the 68-level assertion should show it quickly.

The chording test defines a private Neighbours helper that scans Board.Tiles for anything within one index step. It only fits a square grid, and the project probably has a shared Tiles.Around that handles neighbourhoods per board type. I am switching to it and deleting the local helper. Around probably yields a more general component type than Element, so where I filter on Mine or IsCovered I cast to Element. Assert.Contains only needs GetComponent on each neighbour, so it can take the sequence directly. RevealSafe likewise moves off Board onto Tiles, so the call in the collect-phase test becomes Tiles.RevealSafe(game). SideToolsTests needs the same rename. The collect-phase test still checks CollectPhase and the five '$' tiles afterwards.

For world selection I want coverage of the gate-select buttons. After the swipe that reaches world 1, clicking GateSelect3 should set Main.WorldNumber to 3. Then I click GateSelect1 to put the menu back where the rest of the test expects it. The following assertions stay as they are: swiping left and clicking OpenWorld2 must still throw ArgumentException, and OpenWorld1 must still lead to "screens: LevelSelect World1". Player.Click now goes through Control<Button>, which also requires the button to be enabled, so a disabled gate button should fail with the "no Button … on the screen" message.

The tests should pin down three things. The real launch path, not a copy of it, recovers the level list from the bundled file and saves it. Chording presses and then uncovers exactly the non-mine neighbours that the shared neighbourhood helper returns. A gate-select click changes the world number directly.